When a person has no additions (Hinzurechnungen), the placeholder item shown on the screen carries no end price index. A value and price index typed into it therefore produce no indexed value, while the same input on a stored addition does. The empty placeholder should be indexed to the case's end index, the same way stored items are, so the gain calculation agrees.

Today FillGegenstandsListe reads the additions. If the list is empty, it returns early with LeererGegenstand(), which has no PreisIndexEnde. The case's end index is read from IZugewinnDetailDataHandler.ReadDetails(startContext).PreisindexEnde only after that early return, and only stored items get it. So an empty item's IndizierterWert can't be computed from what the user types in.

I'll move the end-index read above the count check and build the placeholder as a new EFHinzurechnungenDaten that carries preisIndexEnde. I'm leaving LeererGegenstand itself without the index rather than setting it there. The UI work item calls it to build the State template, and it sets the index on that template itself, so the method stays a plain empty item. I'll reword its summary to say this.

In the UI, a manually added item should be a copy of that template, not a bare new EFHinzurechnungenDaten, so new entries get the index too. The cost is that ReadDetails now runs even when there are no additions. That is acceptable, and it's probably harmless when the details carry no index.

A test should store an addition for one person and none for another. Typing 10000 at index 80 into the read-back empty item should give the same indexed value, 15000, as the stored one.